The stage supervision report mixes buildings together. When two buildings (동) have checklist entries for the same stage and the same period, the stage log merges them into one row per period and review category. The checklist then prints them on one shared page, so the same item appears twice on that page. Each building should keep its own log rows and its own checklist page. Otherwise a site with several buildings ends up with a report that hides which building was checked.

The report ComposeChecklist groups _data by PeriodStart and PeriodEnd only, and the log table groups by those plus ReviewCategory. DongId is not in either key. Two buildings saved with the same stage and the same date range therefore land in one group. The log prints a single row for both, and the checklist page repeats every item once per building. The fix is to add DongId to both grouping keys, so there is one log row per building, period and category, and one checklist page per building and period. I could instead filter to a single building before rendering, but a multi-building report is a normal request, so grouping keeps everything in one document.

The existing test ReportHoldsProjectStagesAndDetails builds a project with two dongs but only uses the first. I want it to save a third group on dongB, with stage 1 over 2024-07-01 to 2024-07-05, matching dongA's first group. For the log, count dongA's distinct ReviewCategory values for stage 1. The string "2024.07.01~2024.07.05" should appear exactly twice that many times, once per building. For the checklist, all three document numbers must show up. On each page after a "단계별감리업무CheckList" heading, the first item's detail may appear at most once; that catches the duplicate-item problem directly.

Separately, the helper now names the dong "101동". The location formatter must not add a second 동 suffix when the name already ends with one. The step list also should reload after the input window closes.